Assigning a modifier to a tooth spot through the jaw throws when the modifier is null or the spot is not one of that jaw's ToothSpots. The jaw should simply set the spot's modifier instead of policing the call, so callers stop hitting these exceptions.

Today AddToothSpotModifier calls ExceptionErrorHandling.Require twice: once for a non-null modifier and once for ToothSpots.Contains(pSpot). Only then does it set pSpot.Modifier. I want it to make the assignment directly. As a result, a null modifier now just clears the spot, and a spot that belongs to another Jaw gets modified without complaint. A null pSpot still fails, because the method dereferences it. Once the guards are gone, the using for Ralvirix.Environment.DotNetExtensions probably has no purpose here, but I still need to check for other uses in the file before I drop it.

RemoveToothSpotModifier has an explicit null check that does nothing useful. If the spot has a modifier, a null argument never equals it. If the spot has none, setting it to null again changes nothing. I can compare pSpot.Modifier to pModifier directly with the same behaviour and reword the summary to match. The test that expects InvalidOperationException for a foreign spot has to go. The existing add-then-remove assertions should still pass, and they pin down the detach path.